The FullTilt and PokerStars test fixtures open the program's database without first switching to the tests' own data folder, so they can touch the user's real data. Four test classes also carry their own copy of the provider-creation code. Every test should use the test data folder, set up in one shared place.

Today there are four private CreateProvider copies. Each creates the "GarsaLix\GarsaLix Calculator" folder under LocalApplicationData, because the program's settings save normally does that before the database opens, and then builds an NHibernateDataProvider. Only the data-access and integration copies call CalculatorTestEnvironment.Ensure() first. The FullTilt and PokerStars fixtures skip it, so whether their database lands in the tests' folder depends on which test class happens to initialise first.

I'll add one CreateProvider on CalculatorTestEnvironment that calls Ensure() and returns the provider. All five callers switch to it: the static Provider fields in this class, FullTiltFixture and PokerStarsSite, and the two integration tests that create a provider per test. The FullTilt and PokerStars files then need a using for GarsaLix.Tests.Calculator. The shared helper does not create the Calculator folder itself. It relies on Ensure(), which I expect already leaves that folder in place the way the settings save would, but I still need to confirm that in DataHome's setup. If the Assert in Ensure() fails while a static field is being initialised, it surfaces as a type-initializer error, which is acceptable. A test should pin down that a provider created in a FullTilt or PokerStars test writes HH.db3 under the tests' data folder, not under the user's.